The keyfigure tiles in the shared grid do not react when a sensor that was already in the list at assignment changes state. If the grid gets a sensor list and a heart-rate sensor in it then connects, its tile stays inactive. Only sensors added to the list later are followed. Clearing the list also leaves the old sensors driving the tiles. Separately, choosing "nothing" in the keyfigure picker crashes instead of just closing the sidebar. Tiles should always reflect the sensors currently in the list, and a null selection should close the picker without an error.

When `Sensors` is assigned, the handler moves the `CollectionChanged` subscription from the old collection to the new one and calls `UpdateKeyfigureSensorStatus` once. It never attaches `Ntf_PropertyChanged` to the sensors already in the new list. `SennsorsOnCollectionChange` only subscribes and unsubscribes the items named in `e.NewItems` and `e.OldItems`. A sensor that is present from the start therefore never reports `IsConnected` changes to its tile. The same gap shows on a `Reset`, for example from `Clear`, which carries no `OldItems`: the removed sensors keep their handler, and sensors from a replaced list stay attached too.

I want the grid to own the set of sensors it watches, so I keep a `watchedSensors` list. A reset unsubscribes everything in that list and subscribes every item in the current `Sensors`. When `Sensors` is assigned, I route through the same handler by passing a synthetic `Reset` event. That drops the previous list's sensors and picks up the new ones in one place, and I don't need a second loop in the property callback. I only unsubscribe when `watchedSensors.Remove` succeeds, so an item that was never watched is not detached twice. Subscribing alone in the property callback would fix the first case but would still leak handlers on clear or replace. The reset path depends on `Sensors` already holding the new value when the callback runs, which I believe it does, and on `ToList` working on its element type, which probably needs a look.

In the selection handler, `item.Type` throws when the picked item is null. Making it `item?.Type` is enough, because the code after it already checks `item != null` before doing the swap and save, and the sidebar still closes. A test should put a tile on the heart-rate figure and assign a list that already contains an activated BLE heart-rate sensor. It should check that the tile is inactive until `IsConnected` becomes true, then active. Finally it should select null and check that the list closes without throwing.